The bonus-game end dialog hard-codes the limit of three tries in two places: once for the retry indicators and once for the decision to offer a retry. If the limit ever changes, these copies can drift apart and from the rest of the game. The limit should be defined once and used consistently.

Today BonusGameEndSinglePrizeDialog computes filledCount as 3 minus Season.BonusGameTries to light the RetryIndicators. Separately, it checks BonusGameTries < 3 to choose Situation.LostTryAgain and start loading the rewarded video. Both depend on the same rule, but each writes the number out. The same kind of magic number appears elsewhere too: series bounds 29 and 33, the team-play unlock at 8, and daily plays. I want to give the try limit one name on SeasonData, where BonusGameTries lives, and have both places read it. Adding a private constant in the dialog would leave any other users of the limit unaligned, so I'm not doing that.

Behaviour should stay identical. At 3 or more tries, filledCount is zero or negative, so every indicator is empty and no retry is offered. Other code that compares BonusGameTries against 3 probably needs a look too. A test should pin the indicator fill and the retry decision at 0, 2, 3 and 4 tries.